In the Level class, the local variable that holds the /LevelData root transform is named guiManagersParent, which is misleading: it has nothing to do with GUI managers. It should get a name that matches what it holds, so readers aren't confused about where map pieces get parented.

The method looks up the /LevelData root and bails out early if it is missing, as the comment says. It then walks MapPieces and, for each resulting object, stops its Rigidbody if it has one. Finally it reparents the object under that root when its parent differs. The variable carrying the root is called guiManagersParent, which is probably a leftover from copying a similar block elsewhere. Anyone reading the reparenting lines would wrongly think map objects land under some GUI manager container.

I'll rename it to levelDataParent and update all three uses: the null check, the comparison and the assignment. This is purely a rename. The double GameObject.Find call could be collapsed, but I'm leaving that alone so behaviour stays identical and the change stays easy to review. Since the variable is local, nothing else in the project needs updating. There's no behavioural change for a test to pin down, beyond confirming that the code still compiles.